The shop's buy command can only do a normal purchase. Callers, such as the technology purchase, need a way to ask for an instant buy. An instant buy must be refused when the application has instant buying turned off, and it must always be refused for troops. Whether an object may be bought instantly has to follow its own buyable status, which can differ from the normal one.

Today the buy command's Input carries only the SceneObject. Validation checks the object data, rejects hidden graphics, checks type mismatches, and last of all requires newObject.Buyable.Status to be CanBeBought. Nothing in it can express an instant purchase. I am adding a boolean to Input, serialized under the short key "n" like the other single-letter keys. BuyTechnologyCmd will pass its new instantBuy argument into it, and because the field defaults to false, existing callers keep the normal path.

In Validate, right after ValidateObject, I reject instant buys when AppModel.Settings.Features.InstantBuyingEnabled is false, and also when the object IsTroops. Both are plain ClientLogicExceptions with messages and no error code. The final status check then picks Buyable.StatusForInstantBuying for instant buys and Buyable.Status otherwise. That way an object can be buyable normally but not instantly. I keep this check last, so data and type mismatches are still reported first. Tests should cover four cases: feature off, troops, an object whose instant status differs from its normal status, and the default false path behaving exactly as before. PreEdit and Undo probably need a look to confirm how an instant buy should change the applied effect.